The test web server that hosts a temporary site always serves the same fixed set of files. Tests in other projects need to run their own .aspx pages, with their own assemblies in the site's bin, through the same server. That lets them exercise record loading from real HTTP requests.

Today the SiteServer constructor takes only requireAuthentication. It builds a fresh temp folder at SitePath and writes a fixed set of files: index.html, App_Data/secret.txt, page.aspx and others. Then it sets the current directory and starts the server, which copies Sylara.WebServer.dll into the site's bin. A caller can't put anything into the site before startup. Writing files after the server is up is too late for bin assemblies, and probably racy for pages. So I'm adding an optional Action<string> that receives SitePath and runs after the default files are written, before the server starts.

Defaulting it to null keeps the existing callers unchanged, and a null check skips it. I considered a list of extra file names, but a callback also lets a caller create bin and copy DLLs such as NorthwindTT.dll and SubSonic.dll. One thing needs checking: the server's own copy into bin must tolerate a bin folder that already exists. A test should post to a prepared .aspx page and check its output.